The code that prepares the page in the embedded web browser uses cryptic local names: `c` for the compatibility meta tag, `bod` for the body element, and `scrip` and `scrip2` for the two script elements. The last two sit right beside the mshtml `script` and `script2` objects. The names make the method hard to read and easy to misread when someone has to touch it. The same cleanup is wanted for the terse registry key names used in the browser-emulation setup. The page handling must behave exactly as it does today.

The method does several things to the loaded document. If the head's markup does not mention "x-ua-compatible", it adds a meta tag with http-equiv "X-UA-Compatible" and content "IE=8". It then takes the first body element and forces overflow to hidden. It sets the style outright if there is none, or appends ";overflow:hidden;" when the existing style has no overflow rule. After an early-return check, it adds two script elements to the head: one that sets the location hash to "#acsuiteditor=true", and one that loads acBase.ashx with the domain id, a timestamp and the escaped page URL. Finally it sets `scriptplanted`. The logic is fine. The names are not. `scrip` versus `script` differ by one letter but hold different kinds of object: one is the HtmlElement wrapper, the other is its mshtml DomElement cast.

I plan to rename the locals and leave the logic alone. `c` becomes `meta` and `bod` becomes `body`. The two script wrappers become `scriptElement` and `scriptElement2`. I considered renaming the mshtml casts instead, since they are the ones actually configured. But keeping `script`/`script2` for the casts and giving the wrappers an "Element" suffix makes the split plain: the wrapper is appended to the head, and the cast gets `text`, `src` and `type`.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I still need to check that nothing else in this method declares `meta`, `body` or `scriptElement`. Every later use of the old names also has to be updated, including the `AppendChild` calls, or the build fails. In the registry setup, `rk` and `rk1` get names that match the FeatureControl keys they open, `nativeDocumentModeKey` and `browserEmulationKey`. Their `Close` calls in the finally block need the same rename.

Since nothing should change in behavior, a test should show that a loaded page still gets the meta tag only when it is missing, and that the body's overflow style is only added when absent. Both script tags should still be present in the head in the same order, and `scriptplanted` should end up true.